When this floating label animation plays a second time, its text and image are already fully transparent from the previous fade, so the label does not show up again. Each time it is enabled, it should start at its authored opacity and fade out from there.

In OnEnable the component reparents itself under ParentTrns, moves to the last sibling, and starts DOFade(0, animationTime) on both _text and _img. Awake already saves the authored anchored position so each enable can put the label back before it rises. Opacity is not saved. After the first run, _text.alpha and _img.color.a stay at 0, and every later fade runs from 0 to 0. The object is probably pooled or toggled rather than destroyed, which is why the label stays invisible on reuse.

I'll follow the same pattern as the position: capture _text.alpha and _img.color.a in Awake into new fields, then restore both right before the fades start. For the image I rebuild the colour with its current r, g and b so only alpha changes. Storing the authored values, rather than forcing 1, keeps any partial transparency set up in the editor. A test should enable, disable and re-enable the label and check that both alphas return to their authored values before fading to zero.